The "send all mails encrypted" ribbon checkbox is exposed under a misspelled field name, adxRibbonSendAllMailsEncrytpedCheckBox, and the tests refer to it by that string. The typo spreads into every test that toggles encryption, and it makes searching for the control awkward. The same cleanup also touches two other unclear names in the add-in module: a constant called hostname that actually holds the full default API URL, and a loop variable named ass. The goal is correct, descriptive names everywhere the control and these values appear, with no change in behaviour.

The add-in module declares a public ADXRibbonCheckBox field named adxRibbonSendAllMailsEncrytpedCheckBox. The module sets its Pressed state after sign-in and clears it on logout and reset, and the click handler, already spelled AdxRibbonSendAllMailsEncryptedCheckBox_OnClick, copies Pressed into User.SendAllMailsEncrypted and saves it. The tests reach the control in two ways: by string through o.Check("adxRibbonSendAllMailsEncrytpedCheckBox", true), and directly through o.Module.adxRibbonSendAllMailsEncrytpedCheckBox.Pressed. The string form matters most. The Check helper probably resolves the control by name through reflection. If I rename the field and miss a string, the compiler won't catch it, and the test will fail at runtime instead.

I'm renaming the field rather than adding an alias, because a second name for the same control would keep the confusion alive. That means updating every reference in the module. The designer-generated initialisation code probably names the field too, so it has to change as well, along with any Name or Id property set there. I need to check whether the ribbon control's Id string carries the typo. If it feeds persisted Office ribbon customisation, changing it might be undesirable. At the same time I'm renaming the constant hostname to defaultApiUrl, since it holds a full URL with a path and is the fallback assigned to API_URL. I'm also renaming the foreach variable ass to assemblyName when listing referenced assemblies. Neither rename changes any value.

Across both test files, every Check call string and every direct field access needs the corrected spelling. A project-wide search for "Encrytped" should come back empty when I'm done. The existing tests already pin down the behaviour: toggling the checkbox writes "True" to the registry, and logout leaves Pressed false with "False" stored. They should pass unchanged once the names line up.